Exporting a report to XLS can leave the editor stuck. The exporting flag can come back on after a quick export has already finished, and it also turns on when the export is cancelled or fails. Anything waiting for the export to finish may then wait forever. Separately, printing with a millimetre page unit places and sizes the page image wrongly. Both should behave correctly.</reasoning_effort>

Today the XLS export method records the command, starts the ExportThread and only then sets _exporting to true, inside a finally block. That ordering is the bug. If the thread runs to completion before the finally executes, its clearing of the flag is overwritten and the flag stays true. Because it is in finally, the flag is also raised when the dialog is cancelled or the method throws, and no thread exists to clear it. WaitExport then depends on someone else resetting the flag. I plan to drop the finally and set the flag right before t.Start(). That way it is raised only when a thread really starts, and always before that thread can clear it. This assumes ExportThread clears the flag on every exit path, including errors, and I still need to check that. A test should export a file, call WaitExport, and see it return with the file readable.

The print handler has a second problem. MarginBounds is in hundredths of an inch, but with PageUnit set to Millimeter the code divides by 100 using integers before casting. That truncates the values and produces inches rather than millimetres. Multiplying each value by 0.254f gives correct fractional millimetres.